The item shop entry code is cluttered with needless conversions: the item name and description are already strings but get converted to strings again before display. As part of a wider tidy-up of redundant code, this should be cleaned up without changing what the shop shows.

Right now `setData` fills three text fields from `StaticLOLDefends.listItemInfor[id]`. It calls `ToString()` on `name` and `describe`, even though both can be assigned straight to `member[...].text`, so they are already strings. Calling `ToString()` on a string just returns the same value. The only real difference is with null. Today a null `name` or `describe` would throw inside `setData`. Assigning directly hands null to the text field instead, which probably just shows an empty label. I should still check whether any item data can have a null field.

I am leaving the count/max line alone. There, `max.ToString()` sits inside a string concatenation, and it is not part of this cleanup. The button visibility check is also untouched. This is a pure readability change, in the same spirit as dropping the temporary counter in the buy handler and the redundant casts in the damage calculation. A quick check should confirm that every shop entry still shows the same name, count/max and description as before.